When a wired object is released beyond 80% of its cord radius, it should be pulled back to exactly 80% of the radius. Today it only lands there when dropped at full cord length. From nearer or farther it ends up somewhere else, so where it settles depends on the drop point.

In the distance check in `WiredObject`, the lerp factor is `(m_Radius * 0.8f) / m_Radius`, which is always 0.8. So the object tweens to 80% of its current distance from `m_CenterObj`, not to 80% of the radius. At radius 5 and distance 6 it goes to 4.8, still outside the 4 it should reach. Dropped just past the threshold, it moves further in than it should. It only looks right when the distance happens to equal the radius, which is probably why the existing drag test passes.

The fix is to divide by `dist` instead of `m_Radius`. Lerping from the centre by `0.8 * m_Radius / dist` places the object on the same line at exactly 80% of the radius. The guard `dist > m_Radius * 0.8f` keeps `dist` above zero for a positive radius and keeps t below 1, so the lerp stays between the centre and the current position. The tween call and its timing stay as they are. The existing drag test, which drops the lamp at full cord length and expects 2.4, should gain a second case. That case drags the lamp to a point past 80% but short of full length, checks mid-drag that it sits between 2.7 and 3, then releases and expects it to settle at 2.4 again.